The cooldown and score code in ShipScript's update is hard to follow. The locals `ntimeTotal` and `timeTotal1` don't say what they hold, and a few assignments carry needless parentheses. Please tidy this for readability without changing behaviour: the score, the Cancel reset and the cooldown display must all work exactly as before.

Right now the update truncates `Time.time` into `ntimeTotal` and `nextFireTime` into `timeTotal1`. It then writes their difference to `GeneralScript.CD`, but only when that difference is not negative. The names read like a counter and a typo, so it takes a moment to see that the check is "seconds until the next shot". I'll rename them to `now` and `nextFire` so the condition and the assignment read directly, and drop the redundant parentheses around `0` and around the subtraction. I'm keeping `timeTotal` as it is because it really is the time since load, and I'm not restructuring anything, such as caching the repeated `GameObject.Find` calls, since that would go beyond a rename.

Behaviour has to stay identical. Both values are still cast to int before subtracting, so a fire at 10.2 s with next fire at 15.2 s still shows 3 at 12.9 s. A negative gap still skips the write and leaves the last shown value. The `>= 0` bound is unchanged. Both names are locals, so nothing else in the project needs updating. A check should pin the displayed CD at a few times, including just after the cooldown expires.